The "show background image" toggle has no effect on floor pages. The background pictures and CAD/PDF drawings stay visible no matter what the toggle is set to. Turning the option off should hide the background picture and the CAD background on every floor of every tubing system, and turning it on should show them again.

The loop over each tubing system's FloorList checks every floor page for layers keyed ppg.ReservedLayerKeys.ImageLayer and ppg.ReservedLayerKeys.PdfLayer. It sets their Visible to _showBackgroundImage and then calls fl.Page.Draw(). The Contains guards skip floors that lack the layer, so a mismatched key never causes an error. The toggle just silently does nothing. Most likely the background is placed on the reserved drawing-capture layers, DrawingCaptureBackgroundPicture for raster images and DrawingCaptureBackgroundCAD for CAD/PDF content, so the old keys never match. I still need to confirm where those layers are created.

The fix is to point both checks at the drawing-capture keys and keep the Contains guards, since pages without a background still have no such layer. I could toggle every layer on the page or match layers by name, but that would hide unrelated content, so I'd rather use the reserved keys. I also need to find any other place that still reads ImageLayer or PdfLayer for the background. A test should load floors that have a picture background, floors with a CAD background and floors with none. Flipping the toggle should change Visible only on the two background layers, apply to every floor, and raise no exception on bare pages.